The grand prix standings screen has a "back to the world map" button that the game's own design never puts there. Its handler's comment places it in a save-point window that nothing opens. The standings should offer only the next track (or the career result) and the way out, as designed.

Right now GrandPrixResult builds the standings prefab and wires m_btnNext and m_btnExit through Tapped. It then adds a separate GoCareerWorldBtn through Button, bound to PressButton_GoCareerWorld. The comment next to it admits the handler belongs to a save-point window that no code opens, so the button was only put on the standings to give that handler somewhere to live. That adds a route out of a grand prix mid-series that players would never have. I could build the save-point window instead, but nothing opens it, so it would be dead UI. Dropping the button is the honest fix.

The method's summary comment needs to stop promising a way to the map. The test CareerGrandPrixStandingsGoBackToTheMap drives the map button after the first track, so it has to go. Next and exit keep their existing coverage, which I should probably still check.